The ribbon customization round trip breaks once a layout contains a user-made button. If I add a tab, a group in it, a custom button that runs a command in that group, and give the button a keyboard shortcut, then save the layout and load it again, the result is not the ribbon I built. The button can come back more than once, and its shortcut is lost. Loading a saved layout should restore exactly what was saved: one button, placed in its group, with its shortcut. Otherwise customizations can't be trusted across sessions.

LoadMenu reads custom menu entries with the XPath "//MenuItem", and its own comment says this matches MenuItem elements at any depth, including those under Pages and QuickMenu and not only those under Menus. A custom button placed in a group is therefore written under Menus and also under the page that holds it. On load, LoadMenu treats every such element as a menu definition, so a custom button probably gets created again for each place it appears. LoadPages and LoadQuickMenu then link whatever they find. The fix is to select "//Menus/MenuItem", which matches how SaveCustomMenus writes them, and to leave the page and quick-menu entries to LoadPages and LoadQuickMenu.

The shortcut loss has its own cause. When IsCustom is set and no existing entry is found, LoadMenu calls _RMM.AddCustomButton, marks the entity as in use, and sets its command if the file exists. The stored "Key" and "SecondKey" are probably applied only in the branch for entries that already exist, so a brand-new button never gets them. I'll pass them through _RMM.SetMenuShortcut right after creating the button, building a BarShortcut from the two stored key values. I'd rather do this than keep the broad XPath and try to dedupe buttons by id or caption. That would still read page entries as menu definitions and would mask the real mismatch with the writer.

The existing round-trip test only creates a tab, so it would never catch either bug. I'll extend it so the CustomRibbonForm also creates a group under the tab, a custom menu under the group, and a shortcut on that button. The tree actions go through the right-click menu, so I need a small helper. It finds the last node in tlCustom with the given text (custom nodes show a leading "*"), expands its parent, and focuses the node. It then puts the cursor over that node's row by hit-testing down the tree, raises OnOpening on contextMenuStrip1, and clicks the requested item. The name dialog now opens for both the tab and the group, so its answer replaces "New" with "My" in the proposed caption rather than hardcoding "My_Tab".

The dialog sequence grows by a second name prompt, the CustomMenuForm (caption "My_Button", command "/bin/echo"), and the CustomShortcutForm choosing Ctrl+Shift+F12. That makes seven dialogs where there were four. The command path may not exist on every machine, and LoadMenu only keeps a command when File.Exists is true, so I won't assert on the command.

After save and load, the test should pin down a single page "My_Tab" and exactly one ribbon item captioned "My_Button". It should check that the page has a single group "My_Group" with exactly one link, and that this link points to that same button. Finally, the button's ItemShortcut must equal the chosen shortcut, and the saved file should still contain "My_Tab". The single-item checks are what catch the duplication, and the shortcut check catches the lost keys.